Mirroring a treatment vector or a pattern breaks when width or position parameters hold text references such as "L-100", "L/3" or "W/4". These values are stored as text, but mirroring handles them as plain numbers, so the mirrored results are lost or fail to convert. Mirroring should rewrite these references as text, so that mirrored setups keep their relative meaning.

Right now the mirroring routines read the numeric fields (`Par1`, `Par2`, `W`), turn them into strings, build a new reference such as "L-" plus the value or "W/" plus a divisor, and then push the result back through `Conversions.ToSingle`. A string like "L-100" can never survive that last conversion. The string fields `FPar1`, `FPar2` and `FW` already hold the references, so the mirroring should read from them and write the rewritten text back to them. The FIXDISTANCE step `Par2` is different: it is only a signed step, so it stays numeric and has its sign flipped. For the "W-10" case, I still format the negated number back into `FW`.

The mirror functions are private and static. The test therefore reaches them by reflection on `T` and passes 1 as the second argument, which is one of the mirror cases that negates the angle. It runs inside `Dialogs`. It should pin down that a plain width "10" becomes "W-10" with `WCorr` negated to -2. For a FIXNUMBER pattern, a plain "100" should become "L-100", and "L/3" should become "L/1.5".